The tests in the level map test class carry prefixes such as J6_, J7_, J8_ and J12_ at the start of their method names. These codes mean nothing to someone reading the test list or a failure report, and they will drift out of sync with whatever they once pointed to. The tests should be named only by the behaviour they check, so that the names stay readable and stable. The tests' behaviour stays the same.

In LevelMapTests, several [Fact] methods are named with a short code and then a description: J6_MapUnlocksSavedProgressMarksNextStageAndShowsStars, J6_NoProgressOpensOnlyTheFirstStage_..., J7_ClicksOpenUnlockedNodes..., J8_PlayGoesToShopOrPreload_... and J12_RatePanelShowsOnce.... The description already says what each test checks. The code is opaque: its meaning is unclear from the file, and two tests share J6. It only adds noise in test runner output and is a reference that nothing keeps current.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I am not rewording the descriptive part, so the names stay recognisable. The bodies, the PrefManager setup, BuildScene/BuildPopup calls and frame stepping stay the same. Because xUnit finds tests through reflection, nothing calls these methods by name. I still need to check for name-based filters, for example in CI scripts or run configurations, that match on "J6_" or similar and would quietly stop selecting these tests. Other test classes may use the same prefix scheme, though no other file changes here. Those should get the same treatment so the naming is consistent across the suite.

No new test is needed. The check is that the suite still finds and runs the same number of tests, each under its new name, and that they pass as before. A duplicate name cannot arise here, because every description is distinct once the prefix is gone.